Across the main-screen menu scripts, null checks on Unity objects are written as explicit `(bool)` casts, such as `(bool)selectedCharacterObject` or `(bool)MonetizationManager.Instance`. This is noisy and inconsistent with idiomatic Unity C#. The checks should read naturally, and the runtime behaviour must stay exactly as it is today.

In Menu_MainScreen, the character-switch logic and SelectedCharacterLoaded both test `(bool)selectedCharacterObject` before handing selectedCharacterResource back to ResourceManager. The cast makes the intent look unusual, but it adds nothing. It calls the same implicit bool conversion that Unity objects already have, and that conversion is what makes a destroyed object count as false. Writing `if(selectedCharacterObject)` calls that same operator, so behaviour does not change. That includes the case of a model that is destroyed but whose reference has not been cleared. I avoid `!= null` and `is null`: the operator overload would probably keep `!= null` equivalent, but the pattern form skips Unity's lifetime check and could change which resources get reset.

The same cast appears in the sibling alternative menus: CoinsLeft, CoundownFreeGift, DailyMission and BuyCharacter. It is used on MonetizationManager.Instance, MissionManager.Instance and character, so I clean those up in the same pass to keep the style consistent. No logic changes, so no new test is needed. A quick check that switching characters still frees the old model is enough.